Several identifiers in the connection and configuration code are misspelled: a local and out parameter called `seltedServerUrl`, a private method called `GetTypeMappiing`, and, in the ADFS sign-in code, `documentTile` and `kerberoseToken`. The typos make the code harder to read and to search, and they tend to get copied into new code. I'd like them spelled correctly wherever they appear, without changing behaviour. Reachability checks, port handling, type-mapping lookup, title handling and the Kerberos token exchange should all work exactly as they do today.

Two properties in this class ask `IsSelectedUrlValid` for a usable server address. One returns false and the other returns `IWEnumReachableStatus.NetworkError` when no address is available. Otherwise both pass the result to `SetConnectionStatusUrl`. Each property declares the local as `seltedServerUrl`, and `IsSelectedUrlValid` uses the same misspelling for its out parameter. That method reads `Url`, falls back to `RestUrl` (which runs the `Url` setter), strips a trailing numeric port into `_port` the first time through, and validates the rest with `UrlUtil.IsValidURL`. Separately, the `_appTypesEx` getter calls a private helper named `GetTypeMappiing`, which loads `EnumConfigType.AppTypeMapping` into `_typeMappingCache`.

Nothing here is functionally broken. The problem is only readability and searchability. Someone grepping for "selected" or "TypeMapping" misses these spots, and the misspellings look like different concepts. The same kind of typo shows up in the ADFS code: `documentTile` holds the browser's document title before it goes into the log and the form caption, and `kerberoseToken` holds the base64 Kerberos request in `GetKerberosToken` and its caller. I'm fixing all of them in one pass so the codebase ends up consistent rather than half-corrected.

The fix is a plain rename: `selectedServerUrl`, `GetTypeMapping`, `documentTitle`, `kerberosToken`. I'm not restructuring anything around them. The comments in `IsSelectedUrlValid` already note that assigning `Url` triggers setter side effects and that the port is parsed only once per instance. Changing either of those would alter behaviour and belongs in its own change with its own review. Leaving them alone here is about keeping this change a pure rename, not a judgement that they are correct. I'm also not touching the `ValueByName("EnableAnalytics")` check or any other names that are merely terse.

The main risk in a rename is a missed occurrence or an accidental collision. `GetTypeMappiing` is private, so its callers should all be in this class. I still need to search the whole project, including reflection-style string lookups, to be sure nothing refers to it by name. The out parameter is passed by position, so callers are unaffected apart from their own local names. In the ADFS files, the renamed locals are confined to their methods. I'll check that no field or parameter already named `documentTitle` or `kerberosToken` exists in those scopes, where the new name would shadow or clash with it. Log message text stays as it is, so log formats don't shift.

No new test is strictly needed, since behaviour should be identical. The build is the main check: every use of the old names has to resolve to the new ones. Afterwards I'll search for the old spellings to confirm none remain. If there are existing tests for the reachability properties, such as an empty `Url` falling back to `RestUrl`, a trailing port setting `_port` and being stripped before validation, or an invalid URL giving false or `NetworkError`, they should pass unchanged. Those cases are worth pinning if they aren't covered yet, so that a careless rename can't break them silently.